The software licence compliance page (Software/licenses/licensecalc.aspx) and the helpdesk portal start page (helpdesk/Default.aspx) have no regression coverage of their rendered markup. A change to either page could break the title-bar row count, the export link, the stylesheet and script includes, how the table closes, or the portal's block layout, and nobody would notice. We want tests that fix the current output of both pages so such breakage shows up at once.

The existing web tests fetch pages through `site.Get`, seed data with `site.Sql`, and assert on the returned HTML. Neither of these two pages has a test yet. For the licence page I insert a licence row for "render Suite" in `licenses` and link it in `tblLicenseSoftware`, so the table has at least one real row. Then I check three things. The title-bar cell spans 12 columns and shows a bold row count followed by the software export link. The collapsetable stylesheet and the jquery-ui script appear in that order before an inline script. The nested tables and the wrapping div close right after the seeded row. Row counts depend on whatever else is in the database, so I match any digits rather than a fixed number.

For the portal I add an `htblusers` entry and request the page as that user. I assert that the title is followed directly by a style block, and that the block sets a top margin on `#hdclientmain` and floats its child divs at a fixed width. The margin and width probably change with the user's layout settings, so the pattern allows 100 or 120px and 300 or 473px. I also check that the go-to-ticket anchor is present. Whitespace in the output is not meaningful, so I collapse every run of it to a single space before matching. That way the assertions pin the structure and ignore indentation.